Saving a single frame to a recording file can leave the file deleted right after it is written. The close logic treats the file as empty because the first-frame flag is still set. A single-frame save should reliably keep the file it just wrote.

The single-frame save path creates the directory, calls CreateRecordingFile, writes currentRecordingFrame through _rfWriter, and then calls CloseRecordingFile. CloseRecordingFile disposes the writer and then checks _isFirstFrame. If the flag is still true, it assumes no frame was queued since the file was created and deletes the file. The comment there admits that single-frame saves never touch the flag and depend on whatever value it had before. So the result depends on hidden state: if CreateRecordingFile (probably) resets the flag to true, or if nothing has cleared it yet, a successfully written single frame gets discarded.

The smallest fix is to clear _isFirstFrame right after WriteFrame succeeds and before the close. That matches what "a frame was written" means to the close logic. I don't want to special-case the single-frame path inside CloseRecordingFile, because then the empty-file cleanup would branch on the caller. If WriteFrame throws, the flag stays true and the catch path behaves as before. The comment in CloseRecordingFile needs updating to describe the new contract. A test should save one frame while the flag is true and assert that the file still exists afterward.